Saving a behaviour library and loading it back does not round-trip connections: a connection that was disabled comes back enabled, so a saved tree behaves differently after reload. Disabled connections should stay disabled after a save and load, and the serializer should build cleanly so it can be tested.

Right now the writer for a connection's m_Enabled emits field 4 only when the value is true. The reader never sees the flag for a disabled connection, so the object keeps whatever its constructor set, which the comment I am adding says is true. Every disabled connection therefore loads as enabled. I could always write the field, but writing only the non-default value keeps the output small and matches how a missing field is already treated on read. Flipping the condition to write only false does that. Existing saved data with an explicit true stays readable, since reading true over a default true changes nothing.

The Serialize and Deserialize overrides are declared protected internal. They probably need to be plain protected to match the base declaration once this code is compiled with the tests, so I am changing both. A round-trip test should build a library with a disabled connection plus shared objects, save it, load it, and assert that Enabled is false on that connection.